The request encoders in this file name their typed message local `_d`, while related encoders and decoders elsewhere in the protocol code use a mix of other short or unclear names for the same roles. Reading, reviewing and comparing these serializers side by side is harder than it should be, and field-order mistakes are easier to miss. The multiplayer mission end, quest potion and unit HP potion request encoders should use the same short, consistent name for the cast message as the rest of the protocol code. The bytes each encoder writes, and the offset it returns, must not change.

Each request encoder here takes the generic `_c` parameter, casts it to its concrete request type and keeps the result in a local called `_d`. Then it writes the fields one after another through the `GameConnectUtil` encoders, adding each returned byte count to `off`. At the end it sets both locals to null and returns `off`. In `gameConnect_mission_multiplay_end_Request` that body is long. It has counted loops over `container_num`, `destroy_num`, `get_reward_container_num`, `destroy_rare_enemy_num` and `disconnect_user_num`, and fixed loops of 3 for the per-unit arrays. `gameConnect_use_quest_en_potion_Request` and `gameConnect_ms_hp_potion_Request` are short and follow the same shape.

The problem is naming only. `_d` says nothing, and the sibling encoders use other names for the same local. I am settling on `c` for the cast message across the protocol code, and the `mission_end` encoder gets the same treatment. The decoders are getting matching clean-ups for their length and success locals as well. Once the names match, I can read `mission_end` and `mission_multiplay_end` side by side, line for line, and spot where the field lists really differ, such as `multiplay_room_id` and `user_type` in the multiplayer version.

I am renaming the local rather than changing anything about how it is built. One option is to rename the parameter instead, but it is part of the shared signature that every encoder follows, so that choice would spread much further. Another is to switch to `as` or a pattern match. That would change what happens when a caller passes the wrong message type: today the explicit cast throws right away, as the comment on it says, while `as` would hand back null and fail later at the first field access. I want the cast to stay exactly as it is. The trailing `c = null; _c = null;` lines have no effect, as the comment beside them notes. Removing them is a separate question, and I am leaving them alone so this stays a rename and nothing more.

One thing to watch is that the local `c` and the parameter `_c` now differ only by the leading underscore. They are different identifiers, so this compiles and neither hides the other. But every `c.` field access has to be checked to make sure none of them became `_c.`, which would not compile anyway because `_c` is the base type. The loop counters are already `i0`, so nothing else in these bodies needs a new name. The existing comments about one-byte counts, the int-versus-short potion fields, and the shared `disconnect_user_num` count still apply word for word.

Beyond these three functions, I need to search this file for any other encoder that still uses `_d`, and the related protocol files for leftover `cs_200`, `_cd0_`, `t`, `rc` or `f` locals of the same kind, so the convention ends up complete rather than partial. The rest of the project only calls these functions through their existing signatures, which stay the same, so no callers need updating.

A test should encode a fully populated `mission_multiplay_end_Q` into a buffer and check that the bytes and the returned offset are identical to what the current code produces. The message should have non-zero counts for every counted list, so each loop runs, and it should include the three-entry arrays. Similar checks should cover the two potion requests with string and int fields set. A further case should confirm that passing a different message type still throws an invalid cast, rather than failing later.